The home screen of the customer app offers only the score panel, the booking area, a banner, the language switcher and the slogan. The customer cannot reach the fixed-route bus timetable, the taxi-by-kilometre service or the tour trip from Home, and the news articles are not surfaced there either. Home should show the three services as tappable entries, with translated titles, above the banner. Below the banner it should show an "Explore news" section with the four current articles, each opening its story. This matters because these are the main journeys customers start from Home.

Home is built in code. The main vertical stack inside the scroll view holds scoreGrid, bookingGrid, bannerImage, languageGrid and sloganLabel, and nothing else. The page already has handlers such as BusRoutes_Tapped, CarService_Tapped and NotDestruction_Tapped, and News0_Clicked through News3_Clicked, which I expect to reuse. It also has the menuLabel and headerLabel styles and the Translate helper that binds a label's text to a localized key. What is missing is visible entry points that lead to those handlers.

Each entry is a label in a rounded, bordered frame with a tap recognizer. I could repeat that block seven times, but a small static helper, Tile, is cleaner. It takes a label and an EventHandler, wires a TapGestureRecognizer to the handler and wraps the label in a PancakeView with a corner radius of 10, a thin gray border and a margin. This stays in the page's existing code-built style and avoids moving the layout into XAML.

Service titles bind through Translate using FixedRouteTrip, TaxiByKilometer and TourTrip. The news header binds through ExploreNews. The four article titles are plain Vietnamese text, because they are article headlines and not UI strings. Those translation keys probably need checking in the resource files, and the English value for FixedRouteTrip has to read "Fixed-route trip", since the tests tap that text. The tour tile reuses NotDestruction_Tapped. The name is unclear, so I should confirm it opens the tour flow. Order matters: services go between the booking grid and the banner, and news goes after the banner and before the language grid. The stack keeps its margin and centering.

The tests drive a handset stub against a test server. Starting from Home in English, tapping "Fixed-route trip" should land on BusRoutesPage and show today's date and the first seeded route. The day arrows should move the date forward and back. Tapping a route and then a stop should reach RouteInformationPage with the stop and route names. The nearby-stations and map-to-station paths start from the same tile. Further tests should check that each news card opens its article.